The proxy data classes (HRGroupData, HRGroupUserData, HRGroupUserFelicaData, UserAttendanceData) declare every member with EmitDefaultValue = false, yet the JSON they produce ignores that setting. Members left unset, such as a null PID or Name, still appear in the payload instead of being omitted. The server expects unset members to be absent, so these explicit defaults can be misread as real values. Omission of unset members should actually happen when these objects are serialized.

Today each field and property carries ProxyDataMemberAttribute(EmitDefaultValue = false) next to ProxyDataType. ProxyDataMemberAttribute is our own attribute in MDBaaSCommonLib. Its own comment says it only keeps what it is given, and that the JSON follows DataContractJsonSerializer's own rules. The serializer never looks at it, so the EmitDefaultValue = false on every member has no effect. I could teach our serialization path to read the custom attribute, but that means wrapping or post-processing the serializer output. The simpler fix is to use the attribute the serializer already honours, System.Runtime.Serialization's DataMember. It has the same EmitDefaultValue property, so each annotation keeps its shape. Once nothing uses ProxyDataMemberAttribute I can delete it, which stops anyone adding it again in the belief that it works.

The change covers all four data classes. ProxyDataType stays as it is, including the EventDateTimeData and UserAttendanceEventTypeEnum types. I still need to check a few things. Each file needs the System.Runtime.Serialization using. Any code that reflects on ProxyDataMemberAttribute has to move over. DataMember is probably honoured only when the class carries DataContract, so I need to confirm how these classes are marked. Both the private __ fields and the public properties will carry DataMember, so they could each be emitted under different names. A test should serialize an object with some members null and check that those keys are absent while set members still appear.